The folder-watching loop that reloads settings and tracks job files is hard to read. Every settings access carries a long namespace prefix. The LINQ chains spell out generic type arguments and convert to arrays and lists for no reason. A local that holds a job's file name is called "demo name", which misleads anyone reading the matching logic. I want this loop, and the name splitting in the job data class, tidied so the intent is obvious. Behaviour must stay exactly the same: the same reload rules, the same job list, and the same new-job and delete notifications.

The watcher loop polls two settings files. It reloads the console settings only when the write time is strictly newer than the last one seen. It reloads the path settings on any change in write time. A path reload rebuilds arJobs from the XML files in Config.InputPath, leaving out names containing "currentkeys", and passes the list to callBackNewPathJobs. On later passes it adds files that IsValidJobName accepts and that are not already in arJobs by FullName. Names in arJobs that are no longer on disk go through Except and are reported for deletion. All of that is fine. The problem is how it reads. Each settings call is written as Configs.ConfigConsole or Configs.Config. The LINQ calls carry explicit type arguments like Select<string, JobData> and ToList<string>, and there are ToArray/ToList steps in the middle that do nothing. The local sDemoName holds an ordinary job file name.

My plan is to drop the Configs. prefix and refer to ConfigConsole and Config directly. For that to compile, the Configs namespace or type has to be reachable from this file without qualification. I still need to check whether a using directive is already in place or has to be added. I also need to check that no other Config or ConfigConsole in scope would make the short names ambiguous. I'll rename sDemoName to sFileName, since that is what Path.GetFileName returns.

For the LINQ, type inference handles every call here. Where works directly on the string[]. The middle ToArray before Except adds nothing, because Except takes any IEnumerable. The result is still materialised once with ToArray, so arFindDelete stays a string[] and the indexed loop over it is unchanged. Except keeps its set semantics, so duplicate names still collapse to one. The one real trap is evaluation timing. Everything is still materialised right away: arJobs through ToList, arFindDelete through ToArray. So nothing reads a collection lazily after the deletion loop starts changing arJobs. I'm keeping the explicit loops and the comparisons (> for the console file, != for the path file) as they are. Rewriting them would go beyond a readability pass.

In the job data class, SplitFullName calls its split array "name", which clashes in meaning with the Name property it assigns. Renaming it to "parts" makes lines such as Name = parts[3] unambiguous. The checks stay as they are: at least three parts, an 8-digit date, a 6-digit time, an ArgumentOutOfRangeException swallowed for impossible dates, and a fourth part kept as Name only when there are more than three parts.

A test should show that nothing observable changed. A first pass over a folder with XML files, including one whose name contains "currentkeys", should send callBackNewPathJobs the list without that file. A newly added valid file should trigger callBackNewJob once, and a second scan should not trigger it again. A removed file should be reported for deletion once. For SplitFullName, a name like date_time_x_label should give Creation and Name "label", and a date with month 13 should leave Creation unchanged.